Game-balance numbers are scattered through the item, player, monster and shop code as bare literals. Examples include the 70-item bag limit, 50-turn potion boosts, the 1-gold sell price of cursed items, the 50-gold shop identify fee, and various proc and drop chances. Some of these, like the bag limit and the identify fee, are repeated in several places and must stay in step by hand. Tuning the game means hunting them down one by one. I want every one of these values defined once, in one place, so balancing is a single edit. Current gameplay must stay exactly as it is.

In this file, the sell price returns 1 when `revision < 0`. Pickup of anything other than gold or food is allowed only while `game.player.items.Count < 70`. The power, strength and quick potions each add 50 to their temp turn counter. Dispel succeeds when the luck-adjusted roll is below 0.8. The same kinds of literals appear elsewhere:
- the manager uses 70 for the shop-buy limit and the item header, 50 for the identify fee (checked, shown and deducted), and 0.8 as the identify base chance;
- the player code uses 0.01 for equipment revision fall-down;
- the monster code uses 0.25 and 0.4 for drops and 0.1, 0.05, 0.01 and 0.5 for status effects.

Nothing ties the repeated values together. The manager's comments already have to explain that its 50 must match another method's 50, and that its 70 matches the header.

I'll define these as named static values on `MyGame` and reference them everywhere. A shared class fits better than per-class constants because the bag limit crosses classes. The monster drop check is cumulative: 25% for the monster's own drop, then up to 40% total for a random item. So I'll store the two band sizes separately and compare the second branch against their sum, rather than storing a precomputed 0.4 that could drift from the first band. The sum of 0.25 and 0.15 in doubles is bit-exact 0.4, so there is no difference. Pickup uses `<` and shop purchase uses `==`. I'll keep each comparison as it is and only swap the literal. The surrounding comments still quote the numbers, so they need a look to stay accurate.

Tests should pin the current behaviour:
- pickup is allowed at 69 items and refused at 70;
- shop buy is refused at 70;
- a cursed item sells for 1;
- each potion adds 50 turns;
- the identify button needs and deducts 50 gold;
- drop bands split at 0.25 and 0.4.